Whatever car the player picks in the showroom, a level always drives the first car. Car 0 is the one shown, placed at the start point, linked to the gas and brake controls, followed by the camera and moved back on a revive. The chosen car should be used everywhere instead. The played-levels record also fails: after "12," is saved, levels 1 and 2 count as already played and are never recorded. Leaving to the start menu from a paused state can carry the pause into the next scene. All three problems break ordinary play.

At startup, CarToPoint reads ToLevel from PlayerPrefs, updates the PlayedLevel list, finds the level's StartPoint and then works only with Car[0]. It activates that car and sets it as the target of the StopCheck on ControlUI/Control_Gas and ControlUI/Control_Brake. It points the three camera-follow components at its first and second children and moves it to the start point. The revive path does the same: it deactivates Car[0], moves it to the saved ResurgenceDate position and rotation, zeroes its Rigidbody velocities, and WaitToActiveCar reactivates Car[0]. The showroom's choice never reaches this script, so the other cars in the Car array are dead weight.

The fix for the car is to read the chosen index once, in the same place ToLevel is read, and keep it in a field so later methods can use it. The revive code runs long after startup and needs the same index. I'll read it with PlayerPrefs.GetInt("MyCar"), which gives 0 when the key is missing, so a player who never opened the showroom still gets the first car. Then every Car[0] in the startup block, the revive method and the coroutine becomes Car[MyCar]. Reading PlayerPrefs again at each use would also work, but a field keeps the whole session on one car even if the pref changes in the middle. I haven't checked whether the index is ever outside the array, so that needs a look where the showroom writes it.

The PlayedLevel check is a plain substring search for ToLevel's digits. Entries are stored with a trailing comma, like "5,", so once "12," is present, IndexOf("1") and IndexOf("2") both match and those levels are skipped. I'll put a comma in front of the stored string and search for a comma, then the level, then a comma. That matches whole entries only, and the added leading comma handles the first entry. Splitting the string into a list would also work, but it changes more than this one condition needs, and the append code after it stays as it is.

ExitToStart just loads scene 1. The script probably sets Time.timeScale to 0 when it shows the failed or pause panels, and that value survives a scene load, so the menu would come up frozen. I'll set the time scale back to 1 before loading the scene. I still need to check whether other exits from a paused state have the same problem.

Outside this file, the test scene setup has to build three inactive cars, all named "Car", instead of one, so that an index above 0 points at a real object. Tests that start a level should be able to seed MyCar. The same work also touches FinishPoint, which should react only to the car and only once, and FiveStarDialog's instance lookup. Those are separate fixes I'll cover with their own tests.

A driving test should start a level with MyCar set to 2. It should check that the active object named "Car" is Car[2] and that the gas control's target is that car's transform, which proves the choice reaches both the display and the controls. For PlayedLevel, a test should record a level such as 12 and then check that playing level 1 or 2 still appends it. Driving the car back through the finish after a win should leave the coin count unchanged.